When the billing plans request fails or is cancelled, the error reaches callers wrapped in an AggregateException instead of as the original exception. Quote and checkout requests report errors unwrapped. Callers that catch the usual HTTP, backend or cancellation errors therefore miss plan-loading failures. Loading the plan list should fail in the same way as the other billing calls.

Right now PlansAsync takes the task from Send<BillingPlanOffer[]> and chains a ContinueWith that reads x.Result and casts it to IReadOnlyList<BillingPlanOffer>. If Send faults or is cancelled, reading Result throws an AggregateException that wraps the real error, so the returned task faults with that wrapper. QuoteAsync and CheckoutAsync return Send's task directly and don't have this problem. The continuation also gets ct, so a cancellation can cancel the continuation itself instead of letting Send's own outcome come through. The only reason for the continuation is the conversion from an array to the read-only list interface.

The simplest fix is to make PlansAsync an async method that awaits Send. The array converts to IReadOnlyList implicitly, and await passes on the first inner exception and cancellation unchanged. I could instead unwrap inside the continuation, but that adds more code for the same result. The successful path returns the same array either way. A test should check that a failing plans response raises the same exception type that QuoteAsync raises for the same status code. It should also check that a cancelled token gives an OperationCanceledException, not an AggregateException.